When the hero steps into a shop storage's zone, he should pick up as many of the stored goods as his backpack has room for. Today this does not work. The free-room figure only looks at the Core stack and throws when the hero carries no Core. It also ignores the other resources he already holds. On top of that, a resource the hero has no cargo unit for yet has nowhere to go. The hero should be able to take goods up to his real remaining capacity, whatever he already carries.

Right now HowMuchCanGet subtracts the count of the first unit returned by GetUnitWithResources(ResourceType.Core) from cargoCapacity. That has two problems. It throws when the hero holds no Core unit, which its own comment admits. And it ignores every other resource in the backpack. ReportCargo, meanwhile, already computes the real load: it sums Count over the cargo units of type resource that belong to thisPlayer. So I'll pull that sum out into a private CargoCount helper. ReportCargo keeps reporting the same number, and HowMuchCanGet becomes cargoCapacity minus CargoCount. A new shop reaction to the player entering the zone can then spread freeRoom across the stock types without a crash on an empty backpack.

The second gap is in HeroStorage.GetStorageUnit. It only finds an existing unit, so the first unit of a new resource type has nowhere to land. The hero has to make that unit the same way a caught resource does. I'll pass HeroStorage a third delegate. It calls cargoTowerController.PrepareSelectors with head, torso, legs and cargo plus the resource type. HeroStorage invokes it when no matching unit exists and then looks again. Going through the tower controller keeps unit creation in one place rather than building StorageUnits by hand inside HeroStorage. The parameterless constructor passes null, and the invoke is null-safe.

A test should set cargoCapacity to 2 while the hero already holds one unit. It should put a second resource into the shop and send the hero into the zone. The hero should then end up with 2 and the shop should show "1/2". The test harness also needs a resource prefab, technologies and cargo tower templates so the unit can actually be prepared.